The private helper that makes a disabled child SpriteRenderer is written out twice, once in K3Puzzles and once in K3Creatures, with identical bodies. Any fix or tweak to how these switched-off sprites are built has to be made in both places, and the two copies can drift apart without anyone noticing. The scene-building code should have one shared way to create a hidden child sprite, available to every builder class. The sprites it produces should stay exactly the same: named and parented as now, with the renderer disabled until game code shows it.

Today K3Puzzles has a private static Hidden(name, parent). It calls Kit.Add<SpriteRenderer>(name, parent), sets enabled to false and returns the renderer. K3Creatures has a private static method with the same name, signature and body. K3Puzzles uses it in many places: the crater under the missile blast, the plant monsters' bodyPart and thrownBodyPart, the schoolyard back-wall spatter, the beanstalk sprite, the doll house torsos and bloodsplatter, the anvil's blood puddle, the code screens, the laser shatter and goo-crack sprites, and the missile flares. Most results go into a serialized field through Kit.Set. The schoolyard spatter's return value is thrown away, and only its child object matters.

The copying happens because neither builder class can reach the other's private method. Kit is the shared toolbox both already call for Obj, Add, Set and Button. A hidden child sprite is the same kind of basic scene-building step as those, so it belongs in Kit as a public static method. I'll move the body there unchanged, with a short comment saying what the sprite is for, and delete both private copies. Because it now sits inside Kit, the body can call Add directly.

I also considered other options. I could make one of the existing copies internal and have the other class call it. That would make K3Creatures depend on K3Puzzles, or the reverse, for something that has nothing to do with puzzles or creatures. I could also leave the copies in place and keep them in sync by hand, but that is exactly the problem I'm trying to remove. Kit is the natural place for it.

In K3Puzzles, every call site changes to Kit.Hidden with the same arguments. That covers the array initializer for the doll house torsos, the loops for the code screens and missile flares, and the foreach that names its loop variable hidden. That variable is a string and is now passed as the name argument to Kit.Hidden. Once the static method is gone, the unqualified Hidden call in that loop would not resolve anyway, so qualifying it removes any confusion between the local variable and the method. K3Creatures loses its copy, and any place there that calls Hidden unqualified also needs to become Kit.Hidden. That file still needs a look, because its Parts helper probably creates hidden child renderers as well. I should also search the rest of the project for any other private Hidden copies or for an existing Kit member with a clashing name.

The behaviour stays the same: same object name, same parent, same component, same disabled state. Nothing changes about ordering either. Each call still adds one child at the point where it happened before, so later lookups by child name or by order, for example in K3Npcs.Parts, should see the same hierarchy. The one thing to watch is the parent transforms, which differ from call to call (blast, go, beanstalk, dollHouse, anvil, module, lasers, launcher). Each must still be passed through exactly as it was.

A test should build the scenes and check that each named child exists under the expected parent, has a SpriteRenderer with enabled false, and is the object stored in the matching serialized field. For example, the crater on MissileCharacterExplosions, the two torsoSprites on DollHouseDropBehavior, and the three computerSprites on the code module. A direct test of Kit.Hidden should check the name, the parent and the disabled state.